The start-up sequence and the shared services cannot be tested under Mono, where WPF is absent. The view service's interface names the WPF Window type in a public method. Because of that, the service cannot be loaded and composed from a test container there. We want the view service to be composable without WPF. Showing a view should keep working as it does today on Windows.

Today IUIViewService.AddToCatalog takes a Window, and UIViewService keeps a Dictionary<Guid, Window>. Composing UIViewService means loading its member signatures, and WPF's Window is one of them. The new test harness names UIViewService in a TypeCatalog next to the modules and view models. Under Mono that probably fails as soon as the type is inspected. ShowView itself still builds a Window, but that code only has to load once a view is actually shown. The tests never show one, because their region manager only records navigation. So the fix is to keep Window out of the public surface and out of the field type.

I take the view as object in AddToCatalog and store objects in the dictionary. In ShowView the owner lookup goes through an object variable and is cast to Window when it is assigned to window.Owner. The null check for CenterOwner versus CenterScreen still works on the object. The edge case is a caller that registers something other than a Window: the cast would then throw. The XML doc comment should explain why the type is object, so nobody narrows it back. Every caller of AddToCatalog still compiles, since a Window converts to object. Any other implementers of IUIViewService still need a look. A test should pin down that the Parts container composes and resolves UIViewService without touching WPF.